The boss controller script, and several boss shot scripts that work alongside it, are hard to read. Nearly every use of the object's own transform or gameObject is wrapped in an explicit cast to Component, and spawned shot and score-text transforms get the same treatment before GetComponent is called. The casts do nothing, but they bury the movement, turret-firing and death logic under noise. That makes review and future tuning slower than it needs to be. The wanted result is plainer code with exactly the same in-game behaviour for the boss and its shots.

Today scriptBossacopy reaches its own transform almost everywhere as ((Component)this).transform. That covers aiming in the "target" state, acceleration and translation in "move" and "move2", circling in "attack1", the camera indicator call, and the explosion, pickup and score-text spawns in the death routine. It also reaches its own object for destruction as ((Component)this).gameObject. After each turret instantiates a shot, the code writes ((Component)shot).GetComponent before it sets shotSpeed, and the score text is handled the same way. The sibling shot scripts, scriptBossShot1_2, scriptBossShot3_1 and scriptBossShot4_1, follow the same pattern for this, for the player Transform and for the Collider passed into OnTriggerEnter.

Every one of these casts is an upcast. The class derives from MonoBehaviour, which already exposes transform and gameObject. Transform and Collider are Components too, so GetComponent and gameObject are available on them directly. The casts change nothing at compile time or at run time. They only make long expressions such as the RotateTowards lines much harder to read.

I plan to remove just the Component casts. I will keep the explicit this. qualifier so the intent stays the same, and I will leave the other casts alone. Those are the (Object) casts passed to Instantiate and Destroy, the (Transform) cast on Instantiate's result, the (scriptEnemyShot1) and (scriptPlayer) casts on GetComponent, and the double cast through object for scriptTextScore. Some of these are downcasts that the non-generic GetComponent(typeof(...)) call needs. Rewriting them with generic GetComponent<T>() would be a larger and separate change. I also considered caching the transform in a field, which the repeated lookups seem to invite. That would be a structural change rather than a pure cleanup, so I am leaving it out too.

The main thing to guard against is an accidental change in meaning. Because each removed cast is an upcast, the edit is purely textual. Member resolution and evaluation order stay identical, and the same Transform and GameObject instances are touched. None of the logic moves. That includes the state transitions, the distance comparisons against movementSpeed, worldRange and 20, the clamps to maxSpeed * 3 and maxSpeed, the 180, 360 and 90 degree-per-second turn rates, the pickup roll thresholds, and the call to enemyManager.Destroy before Object.Destroy. I will not take this chance to alter any of those numbers or the existing heading calculation. Mixing behaviour changes into a readability edit would make both harder to review.

The same cleanup needs to go into the boss shot scripts so the codebase reads consistently. In each one, the casts on this, on the player Transform and on other in OnTriggerEnter come out in the same way. Other files probably share the pattern and are worth a quick search afterwards. That way the style does not end up half-applied.

Since behaviour should not change at all, the checks are about equivalence. The project must still compile with no new warnings. In play, the boss should still cycle through target, move, target2, move2 and attack1, and turret shots should still spawn with the configured shotSpeed. Boss shots should still damage and freeze the player on contact and still despawn beyond maxRange. On death, the boss should still spawn its explosion, pickup and score text and remove itself from the enemy manager. A play-mode test that drives a boss through one full cycle and then kills it is worth adding. It should assert state order, shot speed and cleanup, which would pin this down against later edits.